In the bot's weapon-dropping code, the spawned pickup is held in a variable called just `i`. That is easy to mistake for a loop index and hides what the object is. The spawned drop should have a descriptive name, so the method reads clearly and matches the naming cleanup under way in the weapon scripts. Behaviour must not change.

DropWeapon loops over weaponPickups. For each Item whose itemName matches weaponName, it instantiates that item's gameObject. It then moves the copy to this object's x and z, at a height 0.9 below transform.root's y. Last, it copies currentMagazine and totalBullets onto the copy's WeaponItem component. The only problem is the name `i`. Inside a foreach over `item`, it looks like an index or an alias of the loop variable, when it is really the newly spawned drop. I am renaming it to itemDrop. This fits the other renames in the weapon code, such as spawnedBullet and hitDamage.

I am only renaming. I am not caching GetComponent<WeaponItem>() or changing the loop, so the logic stays exactly as it is. That includes the fact that every matching pickup still gets spawned. The variable is local, so nothing else has to change. No new test is needed. Any existing check that a dropped weapon keeps its magazine and bullet counts should still pass.